The contract-line consistency check flags lines that are marked paid but whose paid amount falls a few cents short of the amount, for example from rounding. These lines are effectively settled and should not be reported as errors. Please allow a small shortfall for lines already marked paid.

Right now shouldBePaid is simply PaidAmount >= Amount. The check then requires IsPaid to agree with that result, and Status to agree with IsPaid. So a line with IsPaid true and a paid amount one cent under the amount is reported as inconsistent, even though in practice it is settled. I want to loosen this with the existing Tolerance, but only in one direction. When IsPaid is already true, I add Tolerance to PaidAmount before comparing. An unpaid line keeps the strict comparison, so a line that is short by a cent stays "should not be paid" and is not pushed toward paid.

Applying the tolerance symmetrically, or changing the expected amount instead, would also loosen the check for unpaid lines, and I don't want that. Zero-amount lines with zero paid still count as paid. Cancelled lines are still handled by their own rule. Tests should pin these cases: paid and short by exactly Tolerance passes, paid and short by more than Tolerance fails, and unpaid and short by less than Tolerance stays valid.